Several calls that send commands through m_OPCWCF.SecureWelreZo pass their parameter list as a bare nested array literal inside the outer command array. The element type of that inner list is left to the compiler's inference, so it can come out as something other than a plain object array, or draw inference warnings or errors depending on compiler options. The server side probably expects an object array of parameters. Each parameter list should always be sent as an object array, so that listing OPC servers and fetching parameter names behave the same for local and remote SCADA hosts.

In the TagBrowser code, the calls for "SecureGetListOfOPCServers3" and "GetParameterNames" build a command array and pass it to ClassByteConvert.ToByte. The remote form is {2, 1, m_RemoteSCADAHostNameSelected, "", commandName, {…}} and the local form is {1, commandName, {…}}. The last element is an inner array literal holding a leading 1 followed by the real arguments: user, encrypted password, node name, app GUID and spec version in one case, and FullTagPath in the other. The result is deserialized with ClassByteConvert.FromByte.

The problem is that the inner literal has no declared type. Visual Basic infers a dominant element type for it. Mixed content like an Integer and a String has no common type other than Object, so I expect inference to fall back to Object, with a warning or an error depending on Option Strict and Option Infer. A list made only of integers would likely be inferred as Integer(). That matches the bare {1} in the InRuntime call in PropertyForm. The receiving side probably unpacks an Object() of parameters, so the actual array type matters once it is serialized. I want the type stated explicitly instead of depending on inference.

I'll write New Object() { … } at each inner parameter list and leave the outer literal and its contents alone. I considered declaring a typed local for the parameters first, but that adds lines to every branch for no benefit. An explicit array creation keeps each call on one line and fixes the type exactly.

Both the remote and local branches of each call need the same edit. The same pattern also appears in other methods of TagBrowser and in PropertyForm, including the branch, browse, data route load and save, CSV security import, InRuntime and last-used-path calls. All of these should be changed together so the wire format stays consistent; I still need to search the project for any remaining bare inner literals. A test should check that the inner element reaching ToByte is exactly an Object() in both the local and remote branches, including the single-integer case, and that the deserialized reply is unchanged.